Skill cooldowns are not enforced or displayed on the client. After a phrase is cast, the client waits only for the short global execute delay, so the same skill, or another skill that shares its cooldown group, can be fired again right away, and the shortcut bar never shows a cooldown. Casting any skill also makes it the remembered auto skill, even when it is not an auto-capable phrase, and after relearning skills no valid auto skill may be selected. The client should honour each phrase's own cooldown and its group's shared lockout, refresh the shortcut display, and always keep a valid auto skill.

Today ExecutePhrase rejects a cast only when the phrase is missing, when IsCD() reports it as cooling down, when PhraseValidate() fails, or when ClientCDTime is still positive. After sending the execute message it sets ClientCDTime to ExecuteCDTime and sets mAutoSkill to the slot, whatever kind of phrase it is. Nothing in this method starts the phrase's own cooldown or touches the other phrases in its CD group. OnUpdate only counts ClientCDTime down. So once the short global delay ends, the client will probably send the same phrase again, and the shortcut bar gets no signal to draw a cooldown.

My plan is to start the cooldown on the client when the cast is sent, not to wait for the server. A small helper sets the cast phrase's CDTime to MaxCDTime. It then gives every other learned phrase with the same CDGroup a GroupTime, taken from the cast phrase's MaxCDTimeTime. It only raises GroupTime and MaxGroupTime when the new value is longer, so a longer lockout already running is not cut short. The odd name MaxCDTimeTime is unclear to me, and I need to check that it really is the group lockout length and not a second copy of MaxCDTime. ExecutePhrase will also refuse a phrase whose GroupTime is above zero, and it will store mAutoSkill only when IsAutoSkill() is true. OnUpdate will count both GroupTime and CDTime down to zero, using Math.Max so neither goes negative. When CDTime reaches exactly zero it calls ShortcutManager.SetPhraseCDTime, so the icon clears. The helper calls the same method when the cooldown starts.

When skills are learned, the current mAutoSkill slot may be empty or may not point to an auto skill. After building mLearned, I keep the current auto phrase if it is valid. Otherwise I choose the first learned phrase that IsAutoSkill() accepts. If none exists, mAutoSkill stays as it is. I still need to check how IsCD() relates to CDTime, and whether server cooldown messages overwrite these values in a way that fights the local countdown.

A test should check several things. Casting a phrase blocks a second cast of it until CDTime runs out. A phrase in the same CDGroup is blocked for the group time, and a longer lockout already running is not shortened. Casting a phrase that is not an auto skill leaves mAutoSkill unchanged. Relearning picks a valid auto skill.